Renaming a registry key in the browser dialog leaves some keys below it pointing at the old path. Only the first child at each level gets updated. Sibling subkeys, and anything under them, then fail to open, delete or otherwise act on the renamed key. Every descendant should keep working after a rename.

After renaming and flushing the subkey, the rename code tries to fix up descendant nodes. It starts at node.FirstNode, rewrites that child's SubKeyPath by replacing node.SubKeyPath with subKey.ShortName, and then moves on to child.FirstNode. That walks a single chain straight down the tree. Second and later siblings at every level are never visited, and neither is anything beneath them. For example, if Alpha has both Inner and Other, renaming Alpha updates Inner but leaves Other still addressing Alpha\Other.

I'll keep the same per-node rewrite and change only the traversal so it reaches the whole subtree. A queue seeded with node.Nodes works: dequeue a node, fix its path, then enqueue its children. This avoids recursion and fits inside the existing loop. Nodes that were never expanded probably get built from their parent's path later, so they need nothing here. The test should add a second child under Alpha, rename Alpha to Pommes, then select Pommes\Other and delete it. It should assert that the registry key is gone and that only Inner remains under Pommes.